After a successful user import, the wizard clears old .csv and .txt files from the accounts folder and, for execute type 3, copies the source file into that folder. If any of these file operations fails, for example because a file is locked or the copy target exists, the exception escapes. The process then never counts as finished, and the user gets no error. The failure should end the process cleanly, be flagged as an error, and show a failure message with details in the wizard.

Right now, once the import succeeds, the code calls UpdateActions with "Success" for step "2". It then deletes every *.csv and *.txt in _mgr.AccountsFolder. When _executeType is 3, it builds a FileInfo from _filePath and runs File.Copy into the accounts folder without overwrite. None of this is guarded. If File.Delete hits a locked file, or File.Copy throws because the target name exists (the existing comment notes this is possible for names other than .csv or .txt), the exception leaves the method. _hasError = false and _processFinished = true are never reached. Anything waiting on _processFinished probably waits forever, and the user sees nothing.

I'll wrap the whole cleanup-and-copy block, not only the copy, in one try/catch, because the deletes fail the same way. In the catch I set _hasError = true and _processFinished = true, and I invoke UpdateActions through _nddWizardControl with "Error" for step "2". The text comes from Core.Globalization.ResourceHelper.GetString("Failure"), and the details are ex.Message plus the full exception. Then I return so the success flags that follow are not applied. The comment on the copy also needs to change from "not caught" to say that a failure now marks the process failed and finished.

One odd result: step 2 has already been reported as "Success" before this block, so an error overwrites it. That seems fine for the user. A test should put a locked file in the folder, or an existing non-.csv target for type 3, and check that both flags are true, that _hasError is set, and that the error action is raised.